Several bUnit test classes each build their own service container by hand, and the lists have drifted apart. Some tests register only part of the services the app uses, and they wire some services up manually. Every page test should render against the same, complete set of services. Then a page that starts using another service doesn't break or mislead some tests but not others.

Today DirecteTests has a private Dispositiu(ip) that creates a BunitContext. It registers the configuration, the shared SessioRemotaService, an HttpClient, the DorreVel, OBS, companion, PDF and match-state services, the scoped client services, and an IHttpContextAccessor that reports the given remote IP. PartitsTests and the PDF presentation test do something similar but with a shorter list. They construct DadesDorreVelService, PartitStateService and its dependency chain manually, or the PDF service directly, and they leave out things like ObsService and the HttpClient factory in the container. The drift between these copies is the problem: each test ends up describing a slightly different app.

I'll move the DirecteTests version onto CarpetaProva, because it already owns the temporary folder and the configuration. I'll make the SessioRemotaService parameter optional so that tests which don't share sessions between devices get a fresh one. DirecteTests then delegates to it, passing its shared sessions, and drops its Microsoft.AspNetCore.Http import. The other tests resolve DadesDorreVelService, PartitStateService or PresentacioPdfService from context.Services instead of building them. Their data seeding then lands in the same singleton instances the pages use, and their existing assertions should keep passing unchanged.